The field in WaterBarController that holds the hydration-change delegate is misspelled "mHydrationLevelMonitorDelgate". The typo makes the code harder to read and search. It should be spelled correctly, as part of a wider pass to tidy misleading or misspelled names, with no change in behaviour.

WaterBarController keeps a private HydrationController.HydrationLevelMonitor in a field named mHydrationLevelMonitorDelgate. Start builds that delegate around OnHydrationChanged and subscribes it to HydrationController.OnHydrationLevelChanged. OnDestroy unsubscribes the same stored instance. The name is just a typo, but it makes the field awkward to grep for. I'm renaming it to mHydrationLevelMonitorDelegate alongside similar naming cleanups elsewhere. In PatrolAiController the turn limit becomes maxTurn, the Tombstones counter becomes _deathToll, and the guard and enemy listeners in CaughtScript get clearer names.

The field is private, so the only references to update are the four uses in this class: the declaration, the assignment and subscribe in Start, and the unsubscribe in OnDestroy. It probably doesn't appear in any serialized scene data, but I still need to confirm nothing else refers to it by name. The important thing to preserve is that subscribe and unsubscribe still go through the same stored field, so the handler is actually removed on destroy. There's no new behaviour to test. Compiling and a quick play-through with the water bar still updating is enough.